Two local names in the mission session code are misleading. The completion flag for the give-away ending is called "gaveClean", which suggests something it doesn't track, and the survival exit picker holds its chosen index in an awkward "true_". Rename them so the code reads clearly. Scoring and exit behaviour must not change.

In the completion method, gaveClean is set only when ending equals Ending.GaveAway. It then drops the time bonus (the term built from ParSeconds minus Elapsed, times SecondsPoints) and clamps stars to GaveAwayMaxStars. Nothing in it is about a "clean" run, and the comment above it already talks about giving the cargo away. I'm renaming it to gaveAway so the flag matches the enum value and the comment. Both uses in that method move with it. The scoring formula, the star thresholds (80, 50, and ParSeconds) and the defense block stay as they are.

In the survival exit setup, true_ holds rng.Next(s.Bearings.Length), which is the index of the real exit among the bearings. The trailing underscore only works around the keyword and says nothing about the value, so trueIndex is clearer. The loop that follows probably compares i against it, so I need to update every reference inside that loop or it won't compile. Since nothing changes behaviour, existing tests on score, stars and exit selection should pass unchanged, and no new test is needed.